Signature verification against the MOA-SP service breaks when the request or reply contains non-ASCII characters, such as German umlauts in the signed data or in a trust profile name. It also fails when the server sends its HTTP reply in more than one piece, which servers often do when the head and body go out separately. Documents with names like "Jürgen Müller" should verify normally. A fault message mentioning a profile like "Öffentlich" should come back intact. A reply that arrives in parts should be read completely. Tests should cover all three cases.

The verification path builds the request text from PrepareXmlDoc and uses the string's Length as the content length. It sends the header through ASCII encoding and then calls sock.Receive exactly once into a buffer of twice that length, decoding whatever arrived as ASCII. Each of these is fine for pure ASCII and a server that answers in one write. Real traffic does not guarantee either.

With umlauts there are two problems. The character count no longer matches the byte count once the text is encoded, so Content-Length is probably too small. ASCII encoding also turns every non-ASCII character into a question mark, so the signed content reaching the server is not what was signed and the digest check fails. On the way back, an ASCII decode destroys any umlaut in the reply, which is why a fault text naming the "Öffentlich" profile would come back garbled. The fix is UTF-8 everywhere: count bytes with UTF8.GetByteCount for clen, encode the header with UTF-8, and decode the reply with UTF-8. I assume the header string already carries the body after the length, so encoding it once covers both. That still needs a look.

For the split reply, a single Receive returns only what is in the socket at that moment, often just the HTTP head. Since the request closes the connection after one exchange, the simplest correct reading is to loop on Receive into a MemoryStream until it returns 0, then decode the whole thing. I keep the existing byteRecv buffer as a scratch chunk. Its size no longer limits the reply. Parsing Content-Length or chunked encoding would also work, but reading to EOF matches how this code already uses the socket and avoids a half-built HTTP parser. It depends on the server actually closing. If it kept the connection alive the loop would hang, so that is worth checking, though the test server and relay both close. Decoding the full buffer at once also avoids splitting a multi-byte UTF-8 sequence across chunk boundaries.

While I am there, the socket is hard-coded to AddressFamily.InterNetwork. Using ipaddress.AddressFamily costs nothing and lets an IPv6 address connect.

In the tests, SignedDocument takes an optional data parameter defaulting to "Hallo Welt", so existing callers are unchanged. The SignatureVerification theory gets an "umlauts" row signing "Grüß Gott, Jürgen Müller". That row expects zero codes for the signature, manifest and certificate checks and CheckOk true, the same as "valid". The fault test adds a request with trust profile "Öffentlich" and asserts the faultinfo text "TrustProfileID Öffentlich ist nicht konfiguriert" comes back exactly, which pins the UTF-8 decoding of the reply.

For the split reply I add a small TcpListener relay on an ephemeral loopback port. It forwards the client's bytes upstream to the test server and buffers the whole upstream reply. It then writes the first half, sleeps 300 ms, and writes the rest before closing. Verification through the relay's port must return CheckOk true, which fails with a single Receive. The relay is stopped in a finally block so the listener never leaks. This needs System.Net.Sockets imported in the test file.